Several loops in our Unity scripts first store a collection in a single-use local such as list, list2 or array2, then iterate that local. These throwaway names clutter the code and add nothing. The loops should iterate their source expressions directly, with behaviour left exactly as it is.

In HandleCurveTriggers, the result of curve.EvaluateTriggers(x, prev_x) goes into list, and each item.ResolveTriggers() result goes into list2. Each local is used only as the foreach source. C# evaluates a foreach source expression once before iterating, so putting the calls inline keeps the same call count and order. The per-object GetComponents<CustomCurveTriggeredAction> loop stays as it is. The same pattern appears in UIPlayerWaiting, around the FindObjectsOfType cast, autobotPlayers.ToList() and decepticonPlayers.ToList(), so I clean those up in the same pass.

The one trap is the ToList() copies. They look redundant, but the loop bodies may change autobotPlayers or decepticonPlayers, and iterating a snapshot avoids enumerator invalidation. So I keep the ToList() calls inline and drop only the variable names, not the copies. No test should change. Existing trigger and waiting-screen behaviour should stay identical, with triggered actions firing in the same order.